UpdateGalaxymapUI in GlobalManager keeps a throwaway array named `testreturn`. It is allocated before the loop, overwritten on every iteration, and its name says nothing about its contents. I want the per-star boss/automation counts held in a clearly named, loop-scoped variable. The behaviour should stay the same.

Right now UpdateGalaxymapUI allocates `new int[2]` into `testreturn` before looping over the stars. Inside the loop it immediately replaces that array with whatever CheckIfHasAutomationOrBosses returns, so the initial allocation is never read. The name reads like leftover debugging, which makes it harder to see that index 0 counts bosses and index 1 counts automation. This is part of a broader naming cleanup in the other scripts, where names like Lighter1 and MousePos2 are also being made descriptive.

I'll drop the pre-loop allocation and declare `starcounts` inside the loop body, where it is actually used. Moving the declaration changes nothing, because nothing after the loop reads the array. The accumulation into PlanetsWithBosses and PlanetsWithAutomation stays identical, and so does the HasClearedAllBossesOnTheMap check. A test only needs to confirm that the totals and that flag come out the same as before.